Falling blocks in the training stage lose time. When a spawner fires a little late, the block starts its fall as if it had negative elapsed time, so it drifts off its schedule. Each block should pick up the overshoot and still finish its move on time.

The spawner hands `Initialize` the value `m_nextSpawn - m_spawnTimerProgress`. When the timer has overshot the spawn time, that value is negative. The existing comment even says so: spawning 0.05 s late gives -0.05. So a late block starts behind where it should be and takes longer than its `MoveDuration` to land. The fix is to flip the subtraction to `m_spawnTimerProgress - m_nextSpawn`, which passes a positive overshoot, and to reword the comment to say a block spawned 0.05 s late starts 0.05 s into the move. I'm not clamping or special-casing here. The overshoot is what we want to carry forward, though `Initialize` probably needs a quick check that it treats its argument as time already elapsed.

For the test, I'll start training, find a `MovingBlock`, and wait through one full deactivate/activate cycle so I'm aligned to a spawn. Then I'll count frames until the block deactivates again. A block spawned one frame late into a 1 s fall should last 59 frames, so the test asserts exactly 59.